The toy-spawning loop in the bath controller is cluttered with needless casts: children of ToysRoot are cast to Transform one at a time, and the result of Instantiate goes through an "as GameObject" even though it is already a GameObject. Clean these up so the code reads plainly, and do the same in the other gameplay scripts. Behaviour must not change.

Right now the loop walks ToysRoot's Transform as a plain enumerable, gets back untyped objects, and casts each one with ((Transform)tb) before hiding its gameObject. Writing the foreach with Transform as the loop type does the same cast implicitly, and a clearer name than tb helps. Further down, Instantiate gets a GameObject template, and the generic overload returns the same type, so "as GameObject" has no effect. It also looks as if it could yield null, which it cannot here. The other scripts have the same kind of clutter: redundant casts on Instantiate, divisions by NumSegments * 1.0f, and cryptic names like join, p, a1 and a2.

No behaviour should change. Every child of a Transform is a Transform, so the implicit cast in foreach cannot throw. The templates still get hidden, and clones still go under the controller so that childCount counts only the templates. The zero-child modulo concern stays as it is. A quick play test should confirm this: the templates are inactive after start, and spawned copies cycle through them in order.